Row selection checks rely on columns the grid does not tick. The "is this user selected" lookup filters on UserID, and the selected-row count filters on IsMark. As a result, ticked rows in the grid are not recognised, and counts come out wrong. These checks should reflect what the user actually ticked.

Right now the user lookup filters the DataTable with "UserID = '...'", and the count method filters with "IsMark = 1". The grid's checkbox column is Select1, and the migration screen is also switching to Select1. So these checks probably test columns the tick doesn't update, or columns that may not exist in the table at all. Then the lookup can't tell whether a user is ticked, and the count ignores the user's ticks.

I'll make both filters read Select1 = true. The lookup will match on ID together with Select1 = true, so it answers "is this user ticked" and not just "does the row exist". The user ID is still built into the filter string by concatenation, so a value containing a quote could break the filter expression. The ID and Select1 column names still need checking against the table's real schema. A test should cover a table with ticked and unticked rows: the count should equal the number of ticked rows, and an unticked user's ID should not be reported as selected.